When the camera reads the same QR code twice in quick succession, the scan is handled twice. The visitor then gets stacked activity popups or a second registration attempt. One physical scan should produce exactly one result, so the flow stays clean.

Each page that opens a ZXingScannerPage subscribes to OnScanResult. The handler immediately queues work with Device.BeginInvokeOnMainThread, which pops the scanner and then processes the code. The scanner keeps running until that queued work executes. A second frame that decodes the same code fires OnScanResult again, and everything runs twice, including the popup. I could add a per-page "handled" flag, but the simplest fix is to set scan.IsScanning = false as the first statement in every OnScanResult handler, synchronously, before anything is marshalled to the main thread. That stops further decodes at the source and works the same in every handler. All four handlers across the two pages need it, and any other scanner subscriptions probably need a look too.

The test should start from the activities list and open the scanner through row MainListView 0. It raises a scan result directly on the shown ZXingScannerPage, then runs a second scan of the same code. The output should contain exactly one "-- popup ActivityPopupPage --", and closing it should return to the expected activity.